The app's web service proxy only knows the operations aget, adget and cilsah. The service now also exposes three more operations: cilger, survey and getother. The phone app cannot call any of them through the generated client. cilger takes a device string, a document number and a signature, and returns a boolean. survey takes an app id and an operation string, and returns nothing. getother takes an app id and a free flag, and returns a list of strings. The client needs message types for all three so the new features can talk to the service.

Right now the proxy in the handScan.ws namespace ends with the cilsah request and response types. The service interface, appSoap, is being extended elsewhere to declare Begin/End pairs for cilger, survey and getother. Each pair refers to request and response message types that do not exist yet, so the proxy cannot compile against that interface until I define them. The need is plain: these types are missing, and no existing code is wrong.

I follow the same shape already used for cilsah. That means an unwrapped message contract, whose single body member carries the operation name in the tempuri.org namespace, plus a data contract body class with ordered members. Another option would be to wrap the messages or to use plain parameters on the interface. But the interface signatures take and return these message classes, and matching the existing pattern keeps the XML the same as what the service's other operations already produce. So I keep the sealed classes, the GeneratedCode, DebuggerStepThrough and EditorBrowsable(Advanced) attributes, and the parameterless constructors next to full ones.

The details of each member matter for serialization. String members (ved, sign, op) get EmitDefaultValue=false, so null values are simply left out. The int and bool members (edoc, app, free, cilgerResult) have no such flag, so they are always sent. The Order values have to follow the parameter order: ved, edoc, sign for cilger; app, op for survey; app, free for getother. The body element names are cilger, survey and getother on requests, and cilgerResponse, surveyResponse and getotherResponse on replies.

There are two edge cases. survey returns nothing, so its response body is an empty data contract. I leave that one without an explicit namespace, since it has no members to qualify. getother returns ArrayOfString, which I expect the project already defines in this namespace. I still need to check that before relying on it. That result is also optional (EmitDefaultValue=false), so callers must handle a null result.

The other pieces also need work. The client class needs Begin/End/OnBegin/OnEnd plumbing and Completed events for the three calls, similar to the agetCompletedEventArgs pattern. The service reference configuration probably needs its metadata refreshed so the namespace stays consistent. Any UI code that calls the new operations depends on these types. I also see a separate mailer proxy being added alongside this work. It lives in its own namespace, so there should be no name clash, but it shares the tempuri.org namespace, which I should keep in mind.

For testing, I would serialize each request through the message formatter and check the element names, the order of children, and that a null string is omitted while a zero int or false bool is still written. On the response side, I want to deserialize a sample cilgerResponse carrying true, a getotherResponse with several strings and one with no result element, and an empty surveyResponse. Each should parse without errors. Finally, an end-to-end async call against a stub service would confirm that the interface actions line up with these message types.